When I use Add Voice in the musician editor on a stave that has one voice, the new voice gets a copy of the lyrics. That copy is not kept in step with the lyrics it came from. If I click a syllable in the added voice, press '-' and type the next syllable, only that voice changes. The lyrics of the original voice drift apart from it.

A stave made with two voices from the start keeps its lyrics synced, and so does one after File > Open or Undo. A stave that gets its second voice through Add Voice should behave the same way, in both voices.

Lyric texts that are copies of one another are joined when they are read back in Ser_HookupSync. Each text looks in every bar of its own bar number in the section for texts whose UIDs are listed in _ser_SynchedTextMarks. If any of those already has a syncBuddy, it joins it. The whole step is gated on the serialiser's AssignNewUIDs.Suppress being false. The doc comment says a copy given new UIDs, such as a copied voice or section, is deliberately not linked to its source. That is probably the state Add Voice runs in, because it copies the voice into the same musician. So the hookup is skipped and the new voice's texts stay unsynced.

I want an exception for that one case only, a voice copied into its own stave, so pasting a voice or section elsewhere still gives independent text. I'll check the serialiser's Context for SerialisationContext.Voice_CopyIntoSameMuso. In that case _ser_SynchedTextMarks is not the right list to match against. The useful fact is that in pass 1 each copied text still carries the UID of the text it was copied from. So the lookup set becomes the text's own UID. When the normal route applies, it stays the saved list.

Using its own UID means the text would also match itself, so the search has to exclude this. That exclusion is harmless on the normal route too.

One case still needs a look. With a single-voice stave the original texts may have no syncBuddy yet, so no helper is found. The code after the lookup must then build the link from the copies found. I also need to confirm that Add Voice's copy really goes through this hookup under that context. The test's bar numbers line up, since the new voice shares the section's bars.

The existing test covers open and undo. I'll turn its boolean into a three-way job. The new case starts from a one-voice stave and types "a- b c" into bar one. It then replays AddVoice_Sub's steps: start a muso undo state, register a dud safe action of type MusicianEditor_AddVoice, call GenerateVoice, then deregister. The '-' and the "d" go into the added voice, which is voices[1], to prove the sync works from the copy back to the original. Both voices must read "a- b c- d" and hold two TextMarkDash marks in bar one.